The protobuf marker types in XmlManagedMsg now go by ProtoMember, ProtoContract and ProtoClass, without the "Attribute" suffix. This message class, and the other generated message classes in AppMsg, still name the old ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute types. So they no longer build against XmlManagedMsg. Every reference should use the new names. The tag numbers and class ids must stay exactly as they are, so that serialized data and the attribute lookups used by the message framework keep working as before.

This class carries protobuf metadata in two ways, and both have to agree. The error and events properties are decorated with ProtoMemberAttribute, using tags 12898824 and 516377. The field attribute factory builds matching instances with `new XmlManagedMsg.ProtoMemberAttribute(...)` when asked for AttributeEnum.ProtoMember. The class-level factory in the same way builds ProtoContractAttribute, and ProtoClassAttribute with 516748365. Once the XmlManagedMsg types are named ProtoMember, ProtoContract and ProtoClass, the `new` expressions fail outright, because C# adds the Attribute suffix only in attribute syntax, never in object creation.

The bracketed attributes would not resolve either, since `[X.ProtoMemberAttribute]` is looked up literally or with Attribute appended, never with the suffix removed. So I plan to change them to `[XmlManagedMsg.ProtoMember(...)]` as well. One reason is that the old literal name would no longer exist. The other is that the declarative and factory paths should name the same type. Keeping a subclass or alias under the old names would avoid touching every generated file. But it would leave two names for one concept and could make attribute lookup ambiguous, so I would rather rename every reference. The AttributeEnum members such as ProtoMember, ProtoContract and ProtoClass are enum values, not types. They stay as they are, and being fully qualified they do not clash with the type names. LocaleMsgAttribute, ListAttribute and the System attributes keep their names.

The same edit has to reach every message class in AppMsg that touches these types. That includes files using the global:: prefix and long literals, and files whose enum names differ, such as ProtoMemberAttr or ProtoMemberAttribute. The numbers must be carried over unchanged. A test should check that getFieldAttribute and getClassAttribute return instances of the renamed types with the same tags and class ids. It should also check that reflection on the error and events properties finds a ProtoMember with the same tag the factory returns.